Mail with parameterised titles or bodies fails to decode correctly. The server sends each title and content parameter as a string, but the client's Email message treats them as integers. That misreads the stream and corrupts every field after the parameter lists, including content, battleinfoid and statusType. The client's view of an Email needs to match what the server actually sends, so that mail arrives intact and its text placeholders can be filled with real values.

Right now Email declares titleParamList and contentParamList as List<int>. Read pulls a length with readInt and then one readInt per element. Write mirrors that with writeInt. The server's schema has these as string lists, so each element on the wire is a UTF string, not a four-byte int. Any nonempty list therefore desynchronises the reader, and content, battleinfoid, statusType and the optional block all come out wrong. Other messages are being brought back in line with the server the same way. GC_Show_NewLimitRecruitDetail_Msg.dec becomes a string read with readUTF, for example. So this is schema drift, not a local bug.

The fix is to make both fields List<string>, read each element with readUTF, and write it with writeUTF. The element count stays an int, because that part already matches. I could keep int and convert to strings in callers, but that leaves the stream framing wrong, so it doesn't solve anything. One edge case is a null element on write; I'll need to check what writeUTF does with null. Reads produce real strings, so it only matters for locally built objects. Callers that format mail text from these lists still need a look, since they probably treat the parameters as ints or look up IDs from them. A test should round-trip an Email with several nonempty string parameters and confirm that content and the later ints survive unchanged.